The unlock button script no longer builds against the rest of the UI code. It still refers to the old stage-select screen identifier and the old sound manager accessor. It also lacks the stage number that the stage-select screen now reads from each button. The unlock effect and its sounds should work on the stage-select screen again, and the project should compile.

Right now `UnlockEffect` checks `GameData.LoadUIName()` against `UIName.StageChoose`. `PlayUnlockAudio` and `PlayBGAudio` go through `SoundManager.S_Instance`. The surrounding scripts now save and compare `UIName.m_StageSelect` and call `SoundManager.Instance`, so the old names are probably gone and this file is what breaks the build. I could add aliases back into `UIName` and `SoundManager` instead. But every other caller has already moved to the new names, and aliases would leave two spellings for the same thing. So I'll update this file to match.

`UIStageSelect.OnSelectLevelRoll` passes `button.m_Stage` to `ByLevelShowBtnArrow`, so the button needs a public int stage field. I'll also add a public bool, `m_beflag`, that other code probably expects. Its purpose is unclear from here, and who sets it still needs a look. The behaviour stays the same: the effect fires only when the saved UI is stage select, then stops after 3 s, when the looping background music resumes. A test should confirm the project compiles, that the unlock on stage select shows the effect and plays "SE_Ui_1003" then "BG_Ui_1002", and that the arrow logic receives the stage number.